The generated Ebx type classes in Sdk.Ebx, such as ComputeShaderRuntimeSampler, MeshVariationDatabase, MeshVariationDatabaseEntry and MeshMaterial, write every metadata attribute as global::EbxClassMeta, global::Guid, global::TypeInfoGuid, global::Hash, global::EbxFieldMeta and global::FieldIndex. This prefix adds noise across hundreds of lines and makes the layout metadata hard to read and review. Please make these attribute references plain and unqualified so the files are easier to read. Behavior, metadata values and layout must not change.

Today every attribute on the classes and properties is resolved with the global:: alias. In ComputeShaderRuntimeSampler that covers the class attribute list and the Hash, EbxFieldMeta and FieldIndex lists on Filter, Address and BindPoint. The prefix is not needed for readability, and it hides the numbers that matter: type codes, offsets, alignment, size and hashes. In this file I drop the prefix and leave every argument as it is. The sibling files get the same treatment. They also shorten global::Sdk.PointerRef to PointerRef, but they keep global::System.Collections.Generic.List and the typeof(global::Sdk.Ebx...) arguments.

The main risk is name resolution. A bare name like Guid or Hash could bind to something else. Guid in particular could clash with System.Runtime.InteropServices.GuidAttribute if that namespace is imported, or with System.Guid, although attribute lookup tries GuidAttribute. I need to check that these attribute types are declared in the global namespace and that nothing in Sdk.Ebx or its parent Sdk, or a using directive, brings in a closer or conflicting name. PointerRef sits in Sdk, so it resolves from inside Sdk.Ebx. I am not adding global using aliases, because the plain names should already resolve.

For testing, the build must succeed with no ambiguity errors. A reflection check should then confirm that each property still carries the same EbxFieldMeta offsets and type codes and the same FieldIndex and Hash values. The class-level EbxClassMeta(16416, 4, 12, "Render") and Guid values must read the same as before. The GetHashCode body on the sampler stays as it is.